The per-chest defaults array is sized by a hard-coded 5. It should follow the actual list of built chest kinds so the two can't drift apart. The file should also drop an unused import and use the short HotHost type name, since Belvodex.Hot is already imported.

Right now Defaults is created as new Sides[5], and the doc comment assumes there are exactly five entries. If Built gains or loses an entry, Defaults goes out of step. A lookup on a chest index past the end would then throw, or extra slots would sit unused, and nothing would flag it. Sizing it as new Sides[Built.Length] ties the two together. That only works if Built is initialised before Defaults in the static field order, so I need to check where Built is declared. If it comes later in the file, Built.Length would hit a null at type initialisation. Every element still starts at the first enum value, Short. The comment's "all five" wording still needs a look.

The rest is housekeeping. The BepInEx.Bootstrap using is probably unused here. The compiler will confirm that once I remove it. The Hot. qualifier on host is redundant given the Belvodex.Hot using. A test should check that Defaults.Length equals Built.Length.